A custom model zip can carry a model and the firmware files it needs, for example a release 2.6 model plus the 2CF, 2CD and 2CT of firmware 2.6. After such an import, the user must be able to pick the new firmware in the property grid, or load a model file of that firmware on the Setup device page and agree to switch. Either way, the application must use that firmware's 2CF and 2CD and set the banks' firmware variables to match. The 2CD path must always be the 2CD beside the chosen 2CF, keeping that path as it is.

In both places where the firmware changes, the 2CD path comes from the 2CF path. One is where the current 2CF is set so a file with another geometry can be opened. The other is where the version chosen through fwManager.Get2CF is applied. Each lower-cases the whole 2CF path and swaps ".2cf" for ".2cd". The comment there even says the stored path ends up lower case. So File2CDPath no longer matches File2CFPath in case. Also, the text replace acts on the whole path, not just the extension, so a ".2cf" anywhere else in the path would be rewritten too.

I want File2CDPath to be the 2CD beside the 2CF, by extension only. Path.ChangeExtension(f2cf, ".2cd") does that and leaves the directory and file name untouched. It also handles an upper-case ".2CF" extension, which the lower-casing only covered as a side effect. I prefer this to a case-insensitive replace of ".2cf". That would still match the text anywhere in the path, not only at the end. The path should be treated as a path, not as a string to edit. I'll change both sites the same way, so the two firmware-change paths can't drift apart. Other code that compares File2CDPath against a lower-cased path would probably be affected, so I still need to search for readers of File2CDPath and for ToLower comparisons on these paths.

The bigger gap is test coverage for the full flow. Nothing yet checks that a zip opened with ".ID_MAIN_OPEN_CUSTOM_MODEL" registers its model and installs its firmware files. Nothing checks that the rest of the application then switches to them. I'll build the zip in the test from the shipped release 2.5 files. The model MX30M_R25.txt gets "fw=25" replaced by "fw=26". The three mpxpro_25_150 files get FWVer="25" replaced by FWVer="26". They are zipped with the ZipLibraryWrapper already used elsewhere. After opening the zip, the test asserts three things. No message was shown. ModelsManager.IsValidModel("MX30M_R26") is true. The 2CD landed in the plugin's 2CF folder.

Next is the property grid. Setting a descriptor's value alone doesn't raise the grid's change handling, which is where the firmware switch happens. So a helper finds the grid item by label by walking from the root. It sets the value through the descriptor's converter, then invokes the non-public OnPropertyValueChanged with the old value, the same as a user edit would. It then pumps events. After choosing "2.6 (150)", the test checks several things. File2CFPath and File2CDPath end with the mpxpro_26_150 names. The low firmware variable of bank 0 reads 6. UserChangedFW is set.

The second scenario loads the imported MX30M_R26 model with ".ID_MAIN_LOADTXT" on the Setup device page, after Commissioning(). Its messages are cleared first, so only the load's own prompts count. The expected order is "Continue?" (the user agreeing to the other firmware) then "Load txt Ok". After that, the same path and UserChangedFW checks apply. This test depends on the first one's import. The alphabetical C_/D_ prefixes and the summary saying so make that ordering explicit.

Both tests share global state through Config.ConfigStore, so each restores firmware 2.5 in a finally block. The first test sets the grid back to "2.5 (150)". The second reloads MX30M_R25.txt. Each test then asserts that File2CDPath ends with mpxpro_25_150.2cd. That proves the switch back also derives the 2CD correctly, and later tests start from the default firmware.